The activation info form still refers to the device identity helper and the licence refresh status values by their old "Velrato" names, while the result and authority types around them already use "Sila". The same mix appears in the activation runtime and the activate form. I want these references moved to the Sila-named types across the project so the product's naming is consistent. This matters for readability and for anyone searching for one brand name. The form must behave exactly as it does today: same serial display, same refresh messages, same support report.

The form mixes two naming families today. ReloadLicenseFields sets LBLPCSERIAL through VelratoDeviceIdentity.DisplaySerial. The background-worker completion code casts e.Result to SilaLicenseRefreshResult and falls back to RefreshResult. If both are Nothing, it builds an error result through SilaLicenseRefreshResult.FromStatus. It then branches on VelratoLicenseRefreshStatus.Updated, Unchanged and InvalidLicenseConfirmed, with a final Else. BtnSupportReport_Click adds VelratoDeviceIdentity.SupportReport() to its lines. So one result object carries a Sila type name and a Velrato status enum. That is confusing to read and hard to search.

I am renaming references, not changing logic. In this form, VelratoDeviceIdentity becomes SilaDeviceIdentity and VelratoLicenseRefreshStatus becomes SilaLicenseRefreshStatus. Every member keeps its name: DisplaySerial, SupportReport, Error, Updated, Unchanged, InvalidLicenseConfirmed. The Arabic message strings and the branch order stay as they are. I am not renaming VelratoActivationRuntime or VelratoActivationLog here. They are wider modules with their own callers, and folding them into this step would make it much bigger and harder to review. The support report therefore still calls StoredActivationRootCount and ReadTailLines(40) under their current module names. I considered keeping old-name aliases so existing callers keep compiling. VB has no simple enum alias, and aliases would keep both names alive, which defeats the point.

Other code has to move at the same time. The activation runtime sets Status through SilaLicenseRefreshStatus for Inconclusive, Healthy, Denied and Error. It compares routes against SilaLicenseRoute and checks SilaDeviceIdentity.Current(). The activate form uses SilaEntryDialogLayout for Configure, Primary and BrandBlue, and SilaLicenseRoute.None. The local licence initialization path uses SilaLocalLicenseInitializationStatus. The type declarations themselves probably get renamed in their own files. I still need to search the whole project for any leftover Velrato reference to these five types, including designer files and any string-based lookups.

Behaviour should not change at all, so the main check is that the project builds with no unresolved names. A test should pin down that a fallback result built from the Error status still reaches the final Else branch. It should also check that Updated re-snapshots oldActivaitionModule_Vaule from GlobalVariables.ActivationModule, and that Unchanged still shows the "no new update" message. Another check should confirm LBLPCSERIAL shows the same serial for a given GlobalVariables.MachineSerial. Finally, the support report should still start with the identity report, followed by the activation folder count.